The progress display throttles updates to about one per second, so a final 100% update that arrives shortly after the previous one is dropped. The window then stays on an older status like "Downloading" instead of showing completion. The completion update should always appear.

UpdateProgressAsync compares the current UTC time against _lastUpdateTime. If less than UpdateInterval milliseconds have passed, it returns early. Throttled calls are discarded rather than queued, so nothing later replays them. That is fine for intermediate percentages, since a newer one soon follows. The last call is different: nothing comes after it, so the final status text and 100% are lost whenever they land inside the interval.

The simplest fix is to exempt completion from the throttle. The time check should only apply when percentage is below 100. I'm choosing this over adding a trailing-update timer or a queue, which would be heavier for one terminal case. Calls at 100 or above now always pass and still reset _lastUpdateTime. I'll update the comment to say so.

The test should call 50 and then 100 back to back, run the UI dispatcher's jobs, and assert that the window shows "Done".